The selection preview in the Word add-ins sometimes gets the wrong canvas size when a document restarts or offsets its page numbering. The preview should always match the physical page that holds the selection. Repeated previews should also stop leaking GDI resources.

The preview reads the selection's page with get_Information(WdInformation.wdActiveEndAdjustedPageNumber). That value follows the document's page-numbering settings, such as a section that restarts numbering or starts at some other value. So it can differ from the page's actual position. The number then probably selects the page whose size, converted from points to pixels and scaled by 1.25, sets the canvas. In documents with custom numbering the wrong page is chosen, or one that does not exist. wdActiveEndPageNumber gives the real position of the page, which is what a size lookup needs. I'm not mapping the adjusted number back to a position, because Word already gives the plain position directly.

While I'm here, the Graphics object used to draw the preview is never disposed, although the streams and bitmaps are. Each preview leaks a GDI handle, and GC.Collect does not release it promptly, so I dispose it with the others. The Word2007 and Word2013 versions have similar code; both need the Graphics fix, and Word2007 also needs the page-number fix. A test should use a document whose numbering restarts partway through, put the selection after the restart, and check that the preview canvas matches that page's size. It should also check that many previews in a row do not keep increasing the GDI handle count.